When an entry in the section list is selected, its content panel is placed in the home window's detail panel instead of the tab strip panel, so it appears in the wrong part of the screen. Selection and deselection should show and remove that content in the tab strip panel, sized to its width. Other code also needs a plain method on the control to register a handler for the main-option selection event, matching the callback-registration style used elsewhere.

The selection routine currently works on FormManager.Home.DetailPanel. On select it bolds the label, removes whatever is at Controls(0) if the panel has any children, adds _content and sets its width to DetailPanel.Width. On deselect it resets the label and removes _content only if the panel's Controls.ContainsKey(Key). The content should live in TabStripPanel, so I will point all seven references at that panel: the count check, the removal of the first child, the add, the width and the keyed removal on deselect. The logic itself stays the same. The simple approach of removing Controls(0) assumes the panel holds at most one child. I should check whether TabStripPanel has children of its own, such as a tab strip, that this would throw away. The ContainsKey test also depends on _content's Name matching Key, which I need to confirm. The width is set only once, on add.

For the event, NuevaOpcionPrincipal is already public, and a caller could use AddHandler directly. CaptureEditor is getting the same kind of wrapper, AddChangeCallback and RemoveChangeCallback, so I am adding a public method that takes a SelectionHandler and attaches it. That gives callers one consistent pattern. Here I only need registration. Call sites that use DetailPanel for this purpose probably need a look.

A test should select an item and check that _content is in TabStripPanel at that panel's width and that DetailPanel is unchanged. Selecting a second item should replace the first. Deselecting should remove the content. A registered listener should receive the key, option ID and item ID when the main-option event fires.